In the print center, clicking "下载生产 PNG 与参数单（ZIP）" does nothing: its click action is an empty task, so users cannot choose a folder to save the production ZIP. Only dropping or pasting a folder onto the button works. A click should let the user pick a destination folder and export there. The same check that refuses the export after a style switch or re-render should apply.

Right now the export button is built with Action(..., () => Task.CompletedTask, true), so its click handler is a no-op. All the real work sits in the callback handed to FileInput with FileInputKind.Folder, and that path probably only fires on drop or paste. That callback compares the captured exportGeneration and exportStyle with the current renderGeneration and style id. If either differs, it sets notice.Text to the "当前款已切换" message. Otherwise it calls ExportBinary with folder[0] joined to the sanitized name plus ".zip".

I want the click and drop/paste paths to share one guard, so I'll move that lambda into a local Func<IReadOnlyList<string>, Task> named exportTo. The click awaits PickFolder() and, only when it returns a non-null folder, calls exportTo with a one-element list. If the user cancels, nothing happens. I'll pass the same exportTo to FileInput and leave its other arguments as they are. I'll reuse PickFolder rather than adding new dialog code; its exact return type still needs a look. A test should cover three cases: clicking and picking a folder writes the ZIP there, cancelling the picker writes nothing, and a click after the style changes shows the notice instead of exporting.